Range converters for memory-map bit fields should be buildable from the field's raw description: its bit width, the raw minimum and maximum, the raw increment and where stepping starts, and a display offset and scale. Today the display range has to be worked out by hand. That is easy to get wrong, especially when a negative scale flips the range so the displayed minimum comes from the raw maximum.

RangeConverter keeps msbIndex, bitMin, bitMax, bitIncrement, displayOffset, displayScale and rangeDataFormatType. Conversion from raw bits goes through ConvertFromBigInteger, which applies shown = raw * displayScale + displayOffset with the raw value read according to rangeDataFormatType. The base converter wants the display Min, Max and IncrementStart, but no constructor works them out from the bit-level description. I want a protected constructor that takes the raw parameters. It sets msbIndex to bitWidth - 1, stores the fields, then converts bitMin and bitMax and orders the results with CompareTo, so a negative scale still gives Min no greater than Max. IncrementStart is the conversion of bitIncrementStart.

Because ConvertFromBigInteger needs the instance fields, the base call can't take the computed values. I pass default(TData) placeholders and assign Min, Max and IncrementStart afterwards. That only works if those properties can be set from a derived class, which I still need to check. Derived converters for each TData then chain to this constructor. Tests should cover a positive scale, a negative scale where the bounds swap, a nonzero offset, and the signed raw formats.